The deployment step still casts the first deduction report's Item to deductionResult even though it now comes back already typed. Sibling files are being tidied the same way. The redundant cast should go so this file reads consistently with them and compiles cleanly.

Right now the code takes results[0].Item and casts it explicitly to fr_ixvitor_evremex_model.deductionResult before reading genericModel and looking up Process nodes. In the other files, the matching casts on deductionReports[0].Item and on the detection report Item are being dropped. That probably means Item is now exposed with the concrete type. If so, the cast here is just noise, and it also suggests "another report kind" is possible when the type no longer allows it. I still need to confirm what type Item has in this file's results array before relying on that.

I am only dropping the cast, not adding an "is" check or a fallback. Keeping a runtime check would contradict the typed property. The existing comment still holds: only the first report is used, and an empty result makes the indexing throw. That behaviour stays as it is. A test should pin down that one deduction report still yields its genericModel and first Process node, and that an empty result still throws on indexing.